Validating a generated payment file fails for Swiss (SIX) files. Whatever specification is requested, the validator checks every file against the ISO 20022 pain.001.001.03 target namespace, even though the schema resource it loads already depends on the specification. A SIX file written in the SIX namespace therefore never validates. Each specification's file should be checked against the namespace it was generated with.

ValidatePaymentFile already picks the XSD resource based on isoSpecifications, but it always passes PaymentFileFactory.TargetNamespace, the ISO 20022 URN, to IXmlUtils.Validate. For a Swiss file the generator probably writes the SIX namespace, so the schema, namespace and content do not match, and the failure comes back as an XmlValidationException. The doc comment states this mismatch outright: both resources are checked against the same target namespace. I'll add a constant for the SIX pain.001.001.03.ch.02 namespace. The namespace to use should follow the specification the same way the resource does.

Only an explicit Epc keeps the ISO URN. Every other value goes to SIX, including null. That follows the call site, which now passes Six whenever the euro specifications are absent. I still need to check that null really maps to the SIX schema resource too, so the namespace and XSD stay paired. I'll reword the doc comment to say the namespace is the one the generator wrote. Tests should show that an Epc file validates against the ISO namespace and that a Six file validates against the SIX namespace. A mismatch should still surface as XmlValidationException.